Finding a user's note for a given date, and saving a note, build the lookup key with whatever date format happens to be current. After an export sets that format to "dd-MM-yy", notes stop being found or get written under the wrong key. Notes should always be keyed by a fixed yyyyMMdd date, the form every reader expects.

Right now the lookup builds "[User]name[Date]date" from the current tick value in var_curt and formats it with the shared dateFormat field. The comment says the key depends on whatever that field holds at call time. The save path elsewhere reads the same field, and its comment notes that _mnexport_click sets it to "dd-MM-yy". So whether the IndexOf lookup matches depends on whether an export ran first. If it misses, a blank record is appended, and that can duplicate a note under a key in a different format.

I could pass a literal format string instead. I'm choosing to set dateFormat to yyyyMMdd right before building the key, in both the lookup and the save, so the two paths always agree. This also leaves the field in a known state afterwards. Code that relies on "dd-MM-yy" later, like the export, probably sets the field again itself, but I still need to check that. A test should open a note, export, then open the same date again and check that the note is found and not appended a second time.